The GAM security API procedures are full of casts that do nothing. Collection items are cast to the element type they already have. Loop counters get `(int)` around an int addition. SDT objects are cast to `GxUserType` just to call `ToJSonString` or `FromJSonString`. In the permission-by-role check this clutter hides the real logic: how the cache key is built from role ids, how the cached `isOK` flag is restored, and how roles are walked. I want these procedures to read plainly, without redundant conversions. Behaviour, cache keys and serialized JSON must stay exactly the same.

The permission-by-role procedure first builds `AV27GAMCacheKey` by appending "-" plus each role's trimmed id for every entry in `AV21Roles`. It then asks `gamgetcache` for a cached value. If the value is non-empty, it deserializes it into `AV8CacheRolePrm` and takes `gxTpr_Isok`. Otherwise it loops over the roles with `AV32GXV1`, breaks out under some conditions, and stores the computed result through `gamsetcache`. Many accesses along the way are wrapped in a cast. Examples are `((SdtSessionRoleSDT)AV21Roles.Item(AV32GXV1))`, `(int)(AV32GXV1+1)` and `((GxUserType)AV8CacheRolePrm).ToJSonString(false, true)`.

These casts look unnecessary. `AV32GXV1` is an int, so int plus one is already int. The role collection is probably typed, so `Item` probably already returns `SdtSessionRoleSDT`. The cache SDT probably inherits the JSON methods from `GxUserType`, so the base cast adds nothing. If any of those assumptions were wrong, dropping the cast would fail to compile rather than change behaviour silently. The compiler is the first check.

I could go further. Rewriting the `while` loops as `foreach`, or restructuring the cache path, would also tidy things up. That would change control flow, including the `break` points in the role loop, for what should be a pure readability pass. So I keep the loops, the counters, and the exact string building, and only strip the conversions.

One edge case needs a real look before I trust the result. If an SDT declares its own `ToJSonString` or `FromJSonString` that hides the base member instead of overriding it, removing the `GxUserType` cast would route the call to a different method. That could change the stored JSON or how `isOK` is restored. I need to confirm these are inherited or overridden, not shadowed. Overflow is not a concern: the `(int)` wrapper never affected int arithmetic.

The same pattern appears in sibling procedures, and I clean them the same way:
- connection lookup by index
- error scanning for codes 11 and 18
- authentication-type search
- session role building
- `DateTime.MinValue` initialisers
- the `GxContext` assignment
- the status-code assignment that currently casts to `short`

For the last one I must check that the source variable already has the target type. Otherwise the assignment won't compile without the cast.

Tests should pin down three things. The cache key for a given role list is byte-for-byte unchanged, including the "-" separators and trimmed ids. A cached value round-trips so that `gxTpr_Isok` comes back true or false as stored. The uncached path still writes the computed flag to the cache, even when no row matched.